The orbit camera's smoothing of its horizontal and vertical angles should always turn the short way round, and it should behave the same way every time, including when the target sits exactly half a turn away. The turn rule needs to be plain in the camera code itself so its behaviour is easy to see and to check.

Today the update step eases CurrentAngleH and CurrentAngleV toward NextCameraAngleH and NextCameraAngleV with Mathf.LerpAngle, using rotationStep, which is already clamped to 0..1 from RotationDamping and Time.deltaTime. The wrap rule then lives inside the engine call and is not visible here. I want a small static LerpAngle in this class that finds the signed difference with ((to − from) % 360 + 540) % 360 − 180. That puts the delta in [−180, 180), so going from 350 to 10 moves +20 scaled by the step rather than −340. It returns from + delta × step. It does not clamp the step again, because the caller already does. It does not bring the result back into 0..360, so the stored angle can still drift past 360. That is harmless because the delta is always wrapped.

Edge cases: a target exactly opposite resolves to −180, so the tie always turns the same way. Negative and large inputs work because the +540 makes the value positive before the second modulo. A test should pin down 350→10, 10→350, the exact half-turn, and steps of 0 and 1.